The advanced PRINORA logger still uses the old names for its configuration path and for its saved log path in the log state. Elsewhere these have been renamed to full-file-name configuration constants and to a generic log-path state field. The advanced logger should follow the same conventions. Otherwise it does not build against the renamed definitions, and its saved path would not line up with the state the other loggers use.

Today the advanced logger's PathOfConfguration returns LogDefs.AdvancedConfigPath. Its PathLog falls back to PrinoraLogStateManager.StateObject?.PathOfAdvancedLog when base.PathLog is empty. When the level is saved, EditState writes the current PathLog into PathOfAdvancedLog. The sibling loggers are moving to names like PrinoraSilentLogConfigurationFullFileName and DorneDexSilentLogConfigurationFullFileName. The state field is probably being generalised to PathOfLog, so I point the advanced logger at LogDefs.AdvancedLogConfigurationFullFileName and read and write PathOfLog instead. I keep the pattern the code already has: fall back to the saved state when base.PathLog is empty, else base.PathLog. Then the path survives a restart before Active runs again.

PathOfLog is probably a rename of the old field, and the advanced level is still stored in PrinoraAdvancedLogLevel. Still, I need to check whether anything else writes PathOfLog, because a shared field could be overwritten by another logger. I also need to check that existing saved state files deserialize. A state saved under the old field name may come back with PathOfLog empty, and PathLog then returns empty after restart. A test should pin down that the path written by EditState comes back through PathLog when base.PathLog is empty. It should also check that a null state yields an empty string.